In the flange plate design, the in-plane positive moment adds axial tension times the half lever arm to Mx, when tension should reduce it. The design moment is overstated when tension acts alongside positive moment. It should be Mx reduced by that contribution, clipped at zero.

GetInPlanePositiveMoment currently returns the absolute value of Math.Max(0, Mx + Nx_fr × GetTopDistanceOfAxialForceFromCentreOfCompression()). With positive axial tension, that term increases the positive moment. The intent is that tension reduces the moment about the centre of compression, so the sign is wrong and the result comes out too high. The fix is to subtract the axial term instead of adding it. I keep the Math.Max(0, …) clipping, because a tension large enough to outweigh the moment should give zero positive moment, not a negative value. The outer Math.Abs does nothing after the clip, but it is harmless and I leave it. The summary comment needs rewording to say the moment is reduced.

I should check the sign convention of Nx_fr, probably tension-positive, and look at the matching negative-moment method for consistency before I change anything. Tests should cover three cases: Mx with zero axial force, where the result is unchanged; Mx with moderate tension, where the result equals Mx minus Nx_fr times the distance; and tension large enough to take the result to exactly zero.